Bulk updates of message notification templates overwrite every column, even when the caller asks for only certain properties, so untouched fields get clobbered with whatever the items hold. Also, the IQueryable from Get() fails when enumerated. Both should work as callers expect.

Right now Get() builds an EFContext inside a using block and returns context.secMessageNotificationTemplates.AsQueryable(). The query is deferred, so by the time a caller enumerates it the context has already been disposed and the query throws. I'm dropping the using so the context outlives the method. I accept that the context is then not disposed deterministically and is left to the garbage collector. Materializing a list would defeat callers that compose further filters on the queryable.

In the bulk update path, context.BulkUpdate(items) writes every mapped column. When contextRequest?.CustomQuery?.SpecificProperties is non-null and non-empty, I'll pass a config with PropertiesToInclude limited to those names. The key, GuidMessageTemplate, must always be in the list, or the bulk operation probably can't match rows. I copy the caller's list before adding the key so their request object isn't mutated, and I skip adding the key if it's already there. A null or empty list keeps the full update. Tests should check three things: a partial update leaves the other columns unchanged, the key isn't duplicated, and Get() can be enumerated after it returns.